When the game runs under the host, the StreamingAssets folder lacks the files the game ships under src/Assets/StreamingAssets, including the version file. Because of this, the main menu's version label shows nothing, not the shipped version. The host install should lay down those shipped files as a real build would, so the label shows the actual version.

Install currently creates only the Robots folder under Application.streamingAssetsPath, with a blank placeholder as the default robot preview and the constructs' robot files. Nothing else from the game's StreamingAssets ends up there, so the version label has no version file to read. A test exists that fakes this by writing a version.txt itself. I'd rather install the real shipped files. The game assembly (found through typeof(Lorbetor.SceneLoader).Assembly) can probably carry them as embedded resources named with a "StreamingAssets/" prefix. For each such resource, I strip the prefix, combine the rest with streamingAssetsPath, create the parent directory and copy the stream into a new file. That way, anything added to the folder later arrives without touching this code. The files are copied before the Robots work, so if a shipped file shares a name with a generated one, the generated file overwrites it.

Resource names have to map to relative paths, so the project embedding them needs a look to confirm it names them that way. Other pieces change with this. The main menu builds its version label. The hand-written version test goes away, and a boot test asserts that the VersionText label reads "1.0.0", which is the shipped value.